Now that the e-shop web service is split across several partial class files, the small helper that prepares a table name for SQL has a name that is both vague and likely to collide with similarly named helpers elsewhere in the same class. It only doubles closing brackets and leaves the surrounding brackets to the caller, but nothing in its name says so. The helper should get a distinct, self-describing name, with every query in this file updated to use it. Generated SQL must not change at all, and the class must still build once its parts are merged.

In this part of the ws_esklep partial class there is a private static helper, NazwaTabeliSql, that takes a table name and returns it with every "]" doubled. It does not add the enclosing brackets. Every caller in the file supplies those itself in the format string: "FROM [{0}]", "[{0}_zawart]", "[{0}_ZAWART]", and the joined subqueries built from TablZWR. The name is generic, though. A reader could reasonably think it returns a complete bracketed identifier, and wrap it again, or skip the brackets in a new query.

The need shows up because ws_esklep is being consolidated into partial classes. Another file of the same class is changing from a standalone class to partial, and its attributes and fields (pb1, zmr, zmi, zms) are coming out of that file. All the parts compile into one type, so private helpers in different files share a single namespace of members. In the same effort, the numeric helper LiczbaSql is being split into LiczbaCalkowitaSql and LiczbaDziesietnaSql, and ws_ekierowca's NazwaTabeli becomes NazwaTabeliAmerykany, a name that says it also applies ReplaceAmrykany. Following that pattern, I'll rename this helper to NazwaTabeliSqlBezNawiasow, "without brackets". That states its contract and keeps it from clashing with any table-name helper in the other parts.

I could fold ReplaceAmrykany into this helper the way ws_ekierowca does. I won't. Here, some callers pass zmr.ReplaceAmrykany(TablDST) and others pass TablDST or TablZWR raw, and a static method couldn't reach the instance field zmr anyway. Merging them would change the SQL text for the raw callers, and this should be a pure rename. I'll also keep the brackets outside the helper, because the format strings append suffixes like "_zawart" inside the same brackets. A helper that returned "[name]" would break those.

Behaviour should be identical. The body stays the same: the Replace of "]" with "]]" is untouched, and each call site keeps its exact argument, with ReplaceAmrykany where it had it and without where it didn't. That covers the konh_id lookup, the id_poz lookups, the insert's table argument, the sql512 update, the DDOUT_ID search with the date and status filters and the unfiltered latest-DDOUT_ID lookup, the header insert's table argument, and the z variable used in the price subqueries.

The other thing to check is that no other part of ws_esklep, or anything else in the project, still calls NazwaTabeliSql. Because it is private and static, only this class could reference it, and any missed call site will fail to compile. I also need to confirm that no other partial file already defines NazwaTabeliSqlBezNawiasow, and that the LiczbaSql renames elsewhere leave no dangling calls.

For tests, the helper itself should be pinned down: a name without brackets comes back unchanged, "a]b" becomes "a]]b", and the result never starts with "[" or ends with "]" unless the input did. Beyond that, a test could check that a couple of queries from this file, such as the "SELECT top 1 konh_id FROM [...]" and the "[..._zawart]" lookup, produce exactly the same SQL string before and after the rename for a given TablDST, including one containing "]".